When a player head image fails to download from a URL, the completion callback still reports success. That gives callers a false result. The download failure should be reported as a failure, and the existing image, usually the default head, should stay in place. Callers can then tell a real image from a fallback.

Today the coroutine in ImageExtends keeps the old sprite when the request errors. It logs "download fail" and then calls onComplete(), the same path a successful load takes. onComplete just fires callbackComplete, which carries no result. IconManager wraps it as actionComplete(true), so a failed download looks identical to a good one. I want the outcome recorded on the component itself. onComplete will take a bool and store it in a public isSpriteSet field before invoking callbackComplete. The IconManager lambda can then pass imageEx.isSpriteSet. Changing callbackComplete to an Action<bool> would also work, but it would ripple to any other assignments. The field leaves the delegate type alone, and since it is set before the callback runs, the lambda reads the current value.

The test needs to pin down a failing URL, a 404 against the test server. It should check that the callback gets false and that the sprite stays the same object as before.